The scene that a run builds for the game level still has gaps. Touch controls for phone builds are missing. Nothing is set up for the fight: there are no loot drops from slain monsters, no Spiked Club, and the hero's arms are not there to hold weapons. Weapons and potions never reach treasure chests, and the weapon wheel has no slots. The shield has no poses and its collider is unconfigured. Hit feedback is absent, both the skin flash and the co-op HUD corner. The health potion prefab sits active and reads input while unequipped, and merchant dialogue is not wired. The goal is for the built scene to play like the real game.

Right now the scene builder makes the heroes, the level creator and the prefab master, then ends. It creates the shield and its collider prefab, but no color, raised or lowered pose, tag or layer is ever set, so saws and blades have nothing they can meet. Heroes get a neck and interaction, but no skin flasher, and no PlayerHud is registered with the playerHudManager. The treasure chest's possibleLoot list stays empty apart from whatever was added before. The health potion prefab stays active. Its comment should say why: a potion only shows, and only reads the attack key, while it is equipped, so a saved prefab that is live would react to input.

I plan to keep this file as the top-level sequence and put each area in its own partial file. That means touch controls, combat, items, talk, and shield plus hurt. This file then only calls BuildTouchControls, BuildCombat, BuildItems and BuildTalk at the right points, plus BuildShield and BuildHeroHurt inline. The alternative is inlining everything into BuildPrefabs and BuildHero, which would bloat functions already dense with Part lists.

Order matters. Touch controls need the UI object, which exists by then, and they must be built before anything that might look them up. Combat runs after all heroes exist because it walks EngineHost.AllObjects to give each Hero its arms. It also has to run after the prefab master, so the treasure chest prefab is there for the Spiked Club. Items come after combat. BuildHeroHurt runs inside BuildHero, so it relies on the UI's playerHudManager already existing, which I should confirm holds for the hero loop. BuildTalk needs the level creator, so it goes after the home room is built.

One more fix: "heroEquipmentTextFadeOut" has to come out of the Parts list. BuildItems adds the fade directly onto heroEquipmentText, disabled until the caption times out. Leaving it in Parts would create a separate child and a second fader. A test should check several things. The hero count still follows playerInputTypes with a minimum of one. Each hero has a HUD entry, arms and a skin flasher. possibleLoot holds the axe, the Spiked Club and the new items. The healthPotion prefab is inactive. The shield collider carries the "Shield" tag on layer 20. The weapon wheel has its eight slots.